The generated serializers write nested objects by calling the nested type's serializer entry point `Serialize`. That entry point is now named `SerializeJsonData`, so these nested calls no longer match it. The reward field inside mission items, plus similar nested fields elsewhere, should keep serializing through the reward serializer under its current name.

Right now the mission-item serializer builds its "reward" entry by calling SimJsonRewardDataSerializer.Serialize on the nested reward and casting the result to DRAROTEC.SysJsonData. The nested serializers now expose that entry point as SerializeJsonData, so this call site and its comment have to follow. Nothing else about the field changes. It is still cast to SysJsonData and stored under "reward", and the neighbouring fields such as category, progress and progressBase keep their long casts. I'm renaming the call rather than adding a forwarding Serialize, because a second name would only leave two ways to do the same thing across generated code.

The same rename applies to the other nested call sites: normalMission, and each element of the mission array. I still need to check whether any other callers use the old name. A test should serialize a mission item with a populated reward and confirm the "reward" key still holds the same nested object the reward serializer produces. It should also check how a null reward is handled, which probably depends on the reward serializer itself.